Logging calls across the codebase, including the KNX project import code, go through a static helper called DrabeTix. That name says nothing about what the helper does. Anyone reading an error path, like a failed KNXProj load or an unsupported object size, has to know from memory that it writes to the session log. We want every call site to use a name that plainly describes session logging. Behaviour must not change.

In this KNX importer, the failure and warning paths log through static calls such as DrabeTix.WriteError and DrabeTix.WriteWarning. These paths are the failed LoadKNXProject, the exception catch in the KNXProj import, an object size MAPS does not support, row creation, and XBL external node creation. Each one then returns false, null, or an empty row list. The logging itself is fine. The problem is the class name: it is opaque, and the same calls appear in the main form, the MBUS template code, and the project loading code. The whole rename is about readability.

I'll rename the class to SessionLog and keep the member names WriteError, WriteWarning, WriteMessage, WriteAction, WriteStartInfoToLog and GetDeviceInfo. That way each call site changes only its qualifier. The overloads that take a string, an Exception, or both, plus the ActionTypes and ActionKinds arguments, all resolve as before. I'm not adding a forwarding alias under the old name. Keeping both names would defeat the point, and an incomplete rename will fail to compile. The compiler then serves as the checklist for any stragglers in files I haven't touched yet.

In this file, the only changes are the six qualifiers. The messages, return values and the clearing of rows and externalNode stay exactly as they are. The class definition itself still needs a look. So does any reflection, string lookup, or log configuration that refers to the old type name, since those would not break at compile time. A useful test is to force one of these error paths, such as an unloadable KNX project, and check that the same message still reaches the session log.